The shipping UI test comments still point to "job 5" and "jobs 7, 8, 9" (and "jobs 1 to 4 and 6 to 9" in the screen tests). Those numbers mean nothing to someone reading the tests. The summaries and region titles should describe the behaviour on their own.

In DialogosTests, the class summary says it covers the package dialog "(job 5)" and the confirmation, progress dialog and printing "(jobs 7, 8, 9)". The region names "Bultos (job 5)" and "Confirmación, generación e impresión (jobs 7, 8, 9)" carry the same tags. The sibling test class that opens the shipping screen has "(jobs 1 to 4 and 6 to 9)" in its summary. A reader can't trace these numbers to anything in the code, and they will go stale.

I'll strip the parentheticals and keep the descriptive wording, so "Bultos" and "Confirmación, generación e impresión" remain as region names. Mapping each job number to a fuller explanation would be the other route, but the surrounding text already says what each group covers. The sibling summary changes the same way so the two classes stay consistent. Its remark that DialogosTests drives the package screen stays. Only comments and region names change, so there is no behaviour to test. I just need the test project to build and the tests to run as before.